No test plays a song through the live gameplay screen and checks what the result saves. A good play on Normal should reach the result page, show its score, and store the best score, combo and the level's earned stars.

Today the result tests never play the chart. They jump to the end with a made-up score and combo through PlayEnds(Score(...)). That means note input, judging, combo counting and the handoff to the result scene are never checked together. I want a test in PlayTests that does the full flow. It forms a team with ToTeam(1, 2), starts the live with UIPage_SelectTeamDance HandleOnclickLiveBtn, and plays every note through a shared PlayWell helper on GameTest. That helper takes taps, flicks and holds from the loaded pattern. It also lets a hold go only after its last note has been counted. The test then waits up to 20 frames-worth of run time for PageResultScene.

The test should check exact values: the shown "txtScore: 3,631", and the saved sl1_1 record in the album-play data with heightScore 3631, heightCombo 13 and star 3. Normal asks 3,000 and a combo of 8, so both goal stars are earned, and the first clear gives the third. Using exact numbers means any drift in scoring or judging shows up. The related expectations in ResultTests and MockServerTests also need updating so they agree with how stars are counted for these levels. That includes the first clear now counting for a star in the server test. The test data behind them probably needs a look too.